Opening a new fiscal year can be refused partway. An account or an opening balance may not be carried over, for example a GuV account that is not also a BWA account. When that happens, the half-created new year is left behind and stays selected. A refused year should be undone the same way a crash is: the previous year is selected again and the new year's mandant is gone, so the user can fix the data and retry.

Today the method creates and selects the new mandant, then calls AddKonten and AddEbBuchnungen. If either returns a failed Result, it just returns that failure. Only the catch block handles rollback, so a refused account or balance leaves the new year existing and selected. I want the failure path to do the same thing the exception path does: call _mandantSelectionService.SetSelectedMandant with oldFst.SelectedNr and oldFst.Wj, call _mandantService.RemoveMandant for newWj, then return Result.Fail with the original error. I run AddEbBuchnungen only when AddKonten succeeded and check once afterwards, so both failures share one rollback. I still need to look at whether the catch block runs other cleanup that should be mirrored here.

The test should turn rent account 4210 out of the BWA, save the year, and call NewWj. It should then check three things: the error text, that the selected Wj is still 2021, and that no mandant file for 2022 exists. After the account is fixed, a retry has to succeed.